This game start sets up less than the other starts do, and GameScene.4.cs is the reference for what they set up. Three things are missing after it runs. The energy gauges' timer never starts. The code rules' texts that the programming book's pages display are never set. The player's dot in the elevator window is never made. As a result, a game launched this way has gauges that do not run, empty rule texts in the book and no player marker in the elevator. This start should set up all three, in the same order the other starts use.

This start coroutine builds the game step by step, in the order the other starts use. It creates the scanners, calls VarG.OnGameInit, generates the software codes, initialises the supercomputer and Lyoko, sets up the network, feeds the inventory and diaries, waits for the scenes, and then calls AbstractVirtualWorld.instance.Init. Compared with GameScene.4.cs it skips three steps. The gauge timer is never started, the exception strings for the code blocks are never set, and the real player's life form in the elevator map is never created.

Each missing call belongs at the point where GameScene.4.cs makes it, because later steps may rely on earlier ones. GaugeVirtualObject.Initialisation goes right after VarG.OnGameInit, before the software codes' content generation. SoftwareBlockCode.InitExceptionsStrings goes after GameStart.FeedDiairies. RealPlayerParametersV2.instance.InitialiserLifeForm goes after the abstract world's Init and after the scene wait, once the real world is set up. I could bunch all three at the end, which would be simpler, but that would break the mirroring that the rest of this routine keeps on purpose.

The life form call needs a guard. RealPlayerParametersV2.instance may be absent, probably in some stripped-down setups, so I only call it when the instance exists. That call also builds from GameSceneData.instance.elevatorLifeFormPrefab. The test setup currently creates that prefab in one fixture-specific helper, so I move that creation next to where GameSceneData.instance is loaded. That way every test path that reaches this start has the prefab. In the same pass, the other start gains the data folder, agenda and dam corridor initialisers before the unit sheets, and the TV presenter initialiser right after the sheets are loaded, again following GameScene.4.cs.

A test should run this start and then check three things: the gauge timer is running, the rule texts are set (not empty), and the player's life form exists in the elevator window. It should also cover the case with no RealPlayerParametersV2 instance and confirm the start still completes.